The mock server's send-chat-message handler no longer fits the chat data model. Messages now live in their own synced collection, keyed by group plus a message number. The request now carries a read id, the message text and positions. Today the mock replaces the target group's whole message list with the new batch, so earlier messages vanish. The filler messages get no id, and numbering can collide with messages the mock generates on its own. Sending into a group with no messages throws. Sending should append correctly numbered messages and reply with only that group's new contents.

Right now the handler looks up the group by arg.GroupId and takes the id of the latest message by SentDate via Last(), which throws when the group has no messages. It builds zero or one filler message before and after the sent one with the ChatContent constructor, which leaves their Id unset. It takes the sent message from arg.Content. It then overwrites chatGroup.Messages with just this batch and pushes a ChatGroups update, so every earlier message is dropped from the group. The reply is the ChatGroups diff for the group.

With chat contents moved into their own collection and identified by a ChatId of group id plus number, the handler has to write into ChatContents instead. The group is now found through arg.ReadId.GroupId. The sent message is built as a ChatContentMessage from arg.Message and arg.Positions. I could keep deriving the next number from the group's own messages, but the group no longer holds them, and the periodic generator in ChatManager needs the same numbering. So I read ChatManager.LatestMessageId, pre-increment it for every message including the fillers, and write the final value back. That keeps ids increasing across the handler and the generator. The group's 44 seed messages take 0..43, and the counter starts at 43. Reading a counter also removes the empty-group exception.

Instead of replacing a list, I AddRange the batch into ChatContents. That appends and leaves prior messages alone. Since AddRange enumerates the Select immediately, the leading filler gets its number before the sent message does. The response becomes the ChatContents diffs whose Item.Id.GroupId matches the group. So SendChatMessageResponse has to accept an array of content diffs, and that type still needs a look.

A test should pin down several things. Ids in one send are consecutive and start one past the prior counter value. The counter ends at the last id used. A message generated by ChatManager afterwards continues from there. Earlier messages of the group are still present. The reply contains only the target group's entries, with the sent message text and the caller's user outline.